Multiplayer cannot be exercised end to end in the headless build. The NetworkManager prefab has no room player, network lobby, start handler or synchronization prefabs, so hosting a game from the menu cannot get anywhere. The chat's message list also lays nothing out. The built prefabs should carry what the saved ones would, so that hosting, joining and chatting work through the menu's own buttons and can be tested.

Right now the NetworkManager builder adds NetworkManagerLOA and SteamLobby and fills only SteamLobby's lobbyPrefab with a three-text entry. The manager's own prefab fields stay empty, and nothing is registered under NetworkSpawnablePrefabs. I'll put that work in a separate NetworkPrefabs class, called with the manager GameObject right after SteamLobby is set up. That keeps this builder file short and keeps the Mirror-specific prefabs together. NetworkPrefabs probably wants the same list-entry builder for its own rows, so EntryPrefab becomes public. Player.BuildAsset should still keep it to one instance per name.

The chat's messageContainer is a bare object, so the messages pile on top of each other. Giving it a VerticalLayoutGroup stacks them the way the saved scene does. I'm also registering the editor prefab next to GameScene. It is empty for now, but the Game scene instantiates it in edit mode, so it needs a home. Tests should host Meadow over Steam and over LAN from the multiplayer page. They should check that the lobby data is published, that exactly one room player exists, and that a NetworkLobbyController is found. They should also check that a single ready host can start, since the manager's minPlayers is set to 1.